When an inspection save is refused and the user types a different inspection type code before saving again, the type loaded earlier is the one stored. The code the user typed on the second attempt (for example FOOTING) should be the one saved.

Today InspectionType.LoadByKey records the key in loadedKey and calls base.LoadByKey. On a retry after a refused save, the key from the first attempt (FRAME's) is probably still set. The load by key then overwrites the Code the user typed with the old type's code. So the typed code is silently lost, and the old key is what gets stored.

My fix is to remember the code that was last loaded. Before loading, I capture the trimmed typed code. After the base load, I compare. If the typed code is non-empty, differs from the previously loaded code, and differs from what the key just produced, the user meant a new type. In that case I restore the code and return LoadByCode. This lets the typed code win without changing callers that set only a key. A blank code, or one equal to what was loaded before, keeps the key's result.

The test should fail a save with FRAME and a non-inspector, then save with FOOTING and an inspector. It should assert that the stored APPROJINSPTYPEKEY is 2.